TweakerScaleParam.Equals reports two instances as unequal when their Tweak_a through Tweak_e fields hold separate objects with the same contents. Equality should depend on field values rather than object identity, so that identical parameter sets compare equal.

In TweakerScaleParam.Equals, the five Tweak fields are compared with ==, and Preset is also compared with ==. If a Tweak field's type is a class with no == overload, that operator checks references. Two parameter sets read or copied separately then differ even when every value matches. The same reference-equality pattern shows up in many other Equals methods across the SDK: plain ==, casts to object, and ReferenceEquals. So I'm fixing them together rather than one at a time.

I'll switch the five Tweak comparisons to object.Equals(a, b). It returns true when both sides are null, returns false when only one is, and otherwise calls the field type's own Equals. Whether that gives real value equality probably depends on those types overriding Equals, which still needs checking. Preset keeps ==, as the related struct and enum fields do elsewhere. A test should build two TweakerScaleParam instances with separately allocated but equal Tweak values and expect Equals to return true. It should also cover the null-versus-non-null case. GetHashCode should be looked at so it stays consistent with the new Equals.